Un-auditing a bill (switching its Auditing flag back to "是") is blocked too late. When the bill's date is already in a closed period-end, the system still writes the approval state change and only then shows the "already closed" message. The operation should be refused with nothing changed.

In this handler, once `Logic.isAuditing(ID)` reports the bill is not "是", the code calls `Logic.Approve(ID, "是")` first. Only if that returns a positive count does it check `BaseOp.isEnd("AccBill_M", ID)`. So for a bill in a closed period, the status update has probably already been persisted when the message "该日期下Dept已执行期末结账，不允许反审核/反核销！" appears and the method returns. The grid cell and the log entry are skipped, which leaves the screen out of step with the stored data. The guard is meant to stop the operation, so it has to run before anything is written.

The fix is to move the `isEnd` check ahead of the `Approve` call, keeping the same message and early return. The grid update and `InsertLog` stay where they are. I should look at the other action branches in this form for the same ordering mistake. A test should confirm that, for a bill in a closed period, `Approve` is never called, the stored status and the grid's Auditing cell stay unchanged, and no log entry is written.